Several loaders (messages, story messages, training UI, missions) each repeat the same code to load an XML text asset from Resources, parse it, and walk the root element's children. This duplication should go, with the entries read in one shared place so that every loader behaves the same and any later fix lands once.

MessageLoader currently loads "Messages" through Resources.Load as a TextAsset and parses its text into an XmlDocument. It then loops over DocumentElement.ChildNodes, casting each child to XmlElement. StoryMsgLoader, TranningUILoader and MissionLoader repeat the same three lines with a name parameter. I'll add a small static helper that takes the resource name and yields the root's child elements in file order. Each loader then loops over that helper. Because MessageLoader no longer touches UnityEngine directly, its using can go, and likewise in the story and training loaders. MissionLoader is a MonoBehaviour, so it keeps that using.

The helper yields each child as an XmlElement, just as the existing foreach casts do. So behaviour on comment or text nodes stays the same, and a missing asset still fails as before. With an iterator, though, the load and parse now happen when enumeration starts rather than before the loop. That is harmless here. It does not matter even for TranningUILoader, where the pages list is built first. A test should check that loading "Messages" still fills commonMessages, itemNames and itemMessages with the same ids.